With more than one Trigno Link attached, the multi-link data source misbehaves. Scanning with links in different modes (ANT and BLE) drops the sensors of one radio type. The BLE slot limit is counted across all links, not per link. Concurrent readers share partial-sample buffers and add to a shared list unsafely. A failed read leaves the data source held. Setting the BLE frequency set by its raw values changes only the first link, and set A is never applied. Sensor type 17 is handled inconsistently between discovery and data. Each link should work on its own.

The data source runs one reader per link through Parallel.For. ReadFrames collects the reader tasks in a plain List from inside the parallel bodies. The existing comment already admits that concurrent adds can race. Every reader also clears and fills the same IncompletePackets field, so two links streaming at once clear and overwrite each other's pending sample tails. A sensor streams on one link only, so the pending tails belong to a single reader. I'll make the dictionary a local created at the start of streaming in ReadLinkFrames, and switch the reader collection to a ConcurrentBag. A lock around the shared dictionary would also work, but the data is not shared in the first place, so a local is simpler and avoids contention.

When link.ReadFrame fails, the reader stops and closes the link and sets mRun to false. It then returns before the stop step after the loop, so DatasourceState keeps the STREAMING value that the reader set itself. Anything that checks the exclusive state afterwards is then locked out. I'll set DatasourceState to NONE on that early return, which is the release the normal stop step does. Other early returns in that function may need the same look.

The scan path has two problems. Each parallel body removes every sensor of the other radio type before scanning. With one ANT link and one BLE link, the sensors that survive depend on which body ran last. Removal is also refused while another link is scanning and holds the data source, so in-loop removal can quietly fail. I'll move the cleanup before Parallel.For. It will walk Components once and drop a sensor only when its type does not match the mode of its own link, mLinkModes[sensor.DeviceIdx]. Inside the loop, each body then only sets INFORMATION and runs its scan. The edge case is a sensor whose DeviceIdx has no entry in mLinkModes. I'll assume DeviceIdx is always a valid link index, but that still needs a look.

On BLE discovery, the allocation check counts allocated components across all links against SupportedNumberOfSlots(linkIndex). A full first link therefore blocks allocation on the second. The limit is per link, so the count should filter on DeviceIdx == linkIndex. The blacklist condition stays as it is. For type 17, the Id of the created component and the ID the data path builds with CreateSensorGUID have to agree. The data path looks the component up by that ID and assumes it exists, so a mismatch throws. I'll map 17 to 11 in both places, so discovery and data always derive the same ID.

The frequency method that takes raw values loops over links, but every branch returns on the first match, so only mLinkComms[0] is ever changed. I'll make each branch delegate to SetBLEfrequencySet(freqSet), which applies the set to all links. That overload currently lists OPTIMIZED, B, C and D but not A, and its comment says A returns true without any change. Delegating would then silently skip A, so A has to join that condition. The outer loop becomes redundant, since the first matching branch returns after handling all links. It is harmless, so I'll leave it.

Tests should cover several cases. A scan with one ANT link and one BLE link keeps the sensors of both types. BLE allocation on link 1 is unaffected by full slots on link 0. A forced ReadFrame failure leaves DatasourceState at NONE. Two links streaming at once do not corrupt each other's partial samples. A type-17 sensor found on scan receives its data without throwing. Each of the four raw value groups, including the one for set A, reaches every link.